Tests share one process, so game statics such as KnowledgeManager.Landing, the quick-review type, Recur.isRecur, the authentication-code flag and pending request handlers carry over from one test to the next. Each test class resets its own subset by hand, so runs depend on test order. Every test should start the game as a fresh process would, with no state left from earlier tests.

Right now ChallengeTest, EvaluationTests, LoginTests, SettingsTests and MapTests each have a constructor that resets a different subset of statics. MapTests even sets Landing again by hand before a second StartGame in the same test. Which statics a test gets depends on its class, so state one class never resets can leak into it. The single point every test passes through is StartGame in PlayerTest. If I reset the full set there (Landing, QuickReview.quickType, Recur.isRecur, SetAuthenticationcode.SendMessage, Request.instanceList, ShareData's metaTaskBack), every launch begins clean. That includes a restart inside one test, which constructors cannot cover.

Once that is in place, the per-class constructors and MapTests' manual Landing line can go. EvaluationTests and SettingsTests also carry identical copies of EnterWithBook, and four classes each have their own Text helper. I'll move both into PlayerTest as protected members. The existing tests are the check: they should pass whatever order they run in.